Switching a view's geometry provider ignores the requested name and always attaches the old neuroscience provider, so other providers can never be used. Also, selecting a node while navigating regions should update the selected macro region, and it currently does not.

Today the provider coroutine destroys the old provider, waits a frame, and then always adds NeuroscienceOldGeometryProvider, whatever gpName holds. I want to resolve gpName with Type.GetType and add that type through the non-generic AddComponent, cast to IGeometryProvider. Keeping a fixed type or a switch over known names would mean editing this method for every new provider. If the name does not resolve, gp becomes null and the existing null check skips the setup that follows. A type that is not a Component probably makes AddComponent throw, so the names passed in still need a look. Type.GetType with a bare name likely only finds types in the scripts' own assembly.

Separately, the selection handler updates CurrentMacroRegionSelected only when navigation_level is Brain. It belongs to region navigation, so the check should be against NAVIGATION_LEVEL.REGION.

Tests should pin three things. A known provider name adds that component. An unknown name leaves gp null without error. A new node selection at region level changes CurrentMacroRegionSelected.